While a data logger synchronization is running, the Cancel Synchronization button is not reliably visible. It should appear while a synchronization is in progress and disappear otherwise. Then users can stop a running sync, and the toolbar does not show a cancel command that has nothing to cancel.

The status update method computes `synchronizing` from `DataLoggerClient.IsSynchronizing` or `IsManuallySynchronizing`. Today it only toggles the enabled state of "CancelSynchronization" through `ConfigureToolEnabled`, so the tool's visibility is whatever some other code last set. The property list form is being reworked to explicitly configure the visibility of its tools through `ConfigureTool(key, visible, enabled)`. Under that approach a tool that only gets its enabled flag set can stay hidden, or stay visible while it is greyed out. The fix is to call `ConfigureTool("CancelSynchronization", synchronizing, synchronizing)`, which ties both visibility and enabled state to the sync.

The other buttons in this method stay enable-only, because they belong on the toolbar at all times. Cancel is the one that only makes sense during a sync. This method is probably called both when a sync starts and when it ends, but the start and end paths still need a check. A test should assert that the tool's `SharedProps.Visible` and enabled state are both true during a synchronization and both false after it, in the same style as the new property-list visibility test.